The backing field for the MultiSelectMode property in VehiclePageViewModel is spelled with a lowercase "m" in "mode", unlike the property it backs and the usual camelCase convention. This inconsistency makes the code harder to read and search. Rename it so the field name matches its property, with no change in behaviour.

VehiclePageViewModel keeps the multi-select flag in a private field named multiSelectmode. The MultiSelectMode getter and setter use it, and so does the expression-bodied NotMultiSelectMode. The setter assigns the value and then raises PropertyChanged three times: for MultiSelectMode, for NotMultiSelectMode, and for MultiLocateText, because the last two are derived from the flag. The only fault is the casing of the field name. Searching for "multiSelectMode" misses the field, and it reads like a typo next to the property.

I'm renaming the field to multiSelectMode and updating every use inside the class: the getter, the setter and NotMultiSelectMode. The field is private, so nothing outside this class can refer to it. Still, I'll do a quick project-wide search to be sure. The public property names and the PropertyChanged strings stay exactly as they are, so XAML bindings are unaffected. No new test is needed beyond confirming that the project builds and that toggling MultiSelectMode still notifies all three properties.